Several getters and helpers in the GuiShipDesign class use placeholder local names such as num, num2 and obj. That makes the upkeep total, the shield-versus-hull ratio, the dominant political event lookup and the slot reset loops harder to read and review than they need to be. Give these locals and lambda parameters names that say what they hold, so the intent of each calculation is clear at a glance. Behaviour must not change at all: same values, same order of operations, same return results. This is a readability cleanup only.

Right now the upkeep property sums every value in UpkeepValues into a float called num and returns it. The shield property reads ShieldAbsorption and HullWeakness from the ship into num and num2 and returns num divided by their sum. The political-event lookup walks PopulationEventDefinitions, skips anything that is not a PopulationPoliticalEventDefinition, and keeps the name of the PoliticsDefinition with the highest Power, tracked in num. Two reset paths clear GuiSlots with a lambda whose parameter is obj. Nothing is broken. The problem is only that these generic names hide what each value means, so a reader has to rebuild the meaning from the surrounding expressions.

I will rename each one after what it holds: upkeepTotal for the running sum, shieldAbsorption and hullWeaknessValue for the two ship properties, highestPower for the running maximum, and guiSlot for the lambda parameter in both ForEach calls. I am leaving the structure alone. I could rewrite the upkeep sum with LINQ's Sum, or pull the ratio into a helper. Either would change how the code runs, even if only slightly, and it would widen what reviewers have to check. Keeping the loops and expressions identical and changing only identifiers keeps the cleanup obviously behaviour-neutral. The two reset blocks are duplicates, but merging them is a separate decision, so both just get the same rename.

I need to check that the new names do not clash with members or other locals in scope. highestPower and upkeepTotal are declared inside their own getter bodies, so a clash would only matter if a field used the same name. Even then a local would shadow it without a compile error, so I should search for it anyway. The strict greater-than comparison in the Power loop stays as it is, so on ties the first political event found is still kept. The division in the shield ratio also stays unguarded, exactly as today. All of these names are method-local, so nothing outside this class should need to change, and no other file is touched.

Since the behaviour is unchanged, the existing tests are enough in principle. A useful check is that the upkeep total still equals the sum of UpkeepValues, and that the shield ratio for known property values matches the earlier result. The politics lookup should still pick the highest-Power political event and keep the first one on ties. After the reset path runs, GuiSlots should be null and every slot should have had Reset called.